In the base view models, changing fields such as DocumentGroupName, ApprovedBy, CrdId or ExpiryDate, and the Id key properties of many other view models, updates the entity and raises a change notification, but the screen never counts as having unsaved edits. Users can leave without being warned and lose their work. Edits through these properties should mark the view model dirty, as other edits do.

Today each of these setters checks whether the value differs, writes it to Entity, and calls RaisePropertyChanged. That is enough for binding, but nothing records that the entity was modified. The dirty state the framework relies on, probably for save prompts and enabling Save, never changes when the user edits these particular fields. The base class already offers AddConditionalIsDirty. I expect it marks the view model dirty only when conditions allow it, for example not while loading or initialising, though I still need to check that. Calling it right after the notification in each setter fits the existing pattern. Setting IsDirty unconditionally could make freshly loaded records look modified.

The same gap exists in the Id property setters across many ViewModelBase classes and in the wizard's AuxiliaryDetail, so I add the same call to all of them. Because the call sits inside the existing value-changed guard in every setter except AuxiliaryDetail, which has no such guard, assigning an unchanged value should stay clean for those. A test should assign a new value to each property and assert the view model becomes dirty, assign the same value and assert it does not, and check that loading an entity leaves it clean.